Today, when the app bootstraps an agent session and a live session for the requested relay is already held, it always reuses that session, even when a fresh one has just been minted. There is no way to make it take the fresh session. Callers need a forced refresh that adopts the new mint, so stale credentials and account state can be replaced on demand.

Right now EnsureBootstrapSessionAsync returns the existing session whenever it has a non-blank AccessToken and _auth.SessionAllowsRelay accepts it for the requested relay. That path only logs "reused an existing live session" and deals with a mismatched pre-mint. So a caller that deliberately wants new credentials, for example after an account or relay change, gets the old session back. I'll add an optional forceRefresh parameter, defaulting to false, and put it first in the reuse condition. When it is set, the reuse branch is skipped and control falls through to adopting the fresh mint.

The alternative would be to clear the stored session before the call. That would race with other callers and lose the fallback if minting fails, so a flag is simpler. The start-fresh mint must still be consumed exactly once, and the early exits that run before the reuse branch, such as admission, are unchanged. Related callers are gaining similar switches: a forced capability probe and skipping creator-access resolution on share-link refresh. Wiring them together still needs a look. Tests should cover two cases. With forceRefresh true and a valid existing session, the fresh mint is adopted. With the flag false, reuse works as before.